The AST node classes in the Simple add-on carry boilerplate XML doc comments on their constructors and on overrides such as NodeType and DisplayText. These comments only restate the obvious and add clutter. I want the node classes trimmed of this noise so they read more compactly. Meaningful summaries should stay.

Every AST node class in ActiproSoftware.SyntaxEditor.Addons.Simple.Ast repeats the same comments. Constructors say "Initializes a new instance of the X class" and describe textRange in the same words each time. The NodeType overrides say "Gets the SimpleNodeType that identifies the specific node type." In BinaryOperatorExpression that covers the constructor taking operatorText and textRange, plus the NodeType override. These comments tell a reader nothing the signature doesn't. I'm deleting them rather than rewording, because any rewording would just be another templated line.

I'm leaving the code itself alone. Constructors, the ChildNodes.Replace setters, and the NodeType return values stay exactly as they are, so nothing changes at runtime. Where a summary actually explains something, as on AstNode.Accept and AcceptCore, I keep the summary and drop only the param lines. The same trimming has to go across the sibling node classes and the Expression and AstNode base classes. One thing still needs a look: if the project builds with XML documentation output and warnings as errors, removing these comments could raise missing-comment warnings. I'll check that setting and do a clean build, since no behavioural test applies.